The AI driving code in AIHandler is hard to read because several locals and fields have names that say nothing about what they hold. There is a frame counter called ffc, a clamped distance called clampF, steering blend weights called changeMe and changeMeTwo, and a movement check value called idleCalc. The updateReason setter also casts a value that is already the right type. Anyone tuning the steering or braking has to work out these names first. Give them names that describe their purpose and remove the needless cast, with no change at all to how the vehicles drive.

AIHandler runs its driving logic in FixedUpdate. It increments a counter named ffc on every physics step and uses ffc%10 == 0 to throttle forceRepath(reasonType.timedRepath) when the vehicle is not in a chase. In the braking section it clamps vDistanceToNextPoint to at least 1 into clampF, which it then inverts into howMuchToSlow. In steering it blends wantedAngle and wantedAngle2 with a pair of weights called changeMe and changeMeTwo. These default to 1 and 0, become 0.8/0.2 when slowPoint1 is set and the vehicle is not nearPoint1, and 0.6/0.4 when it is near. changeMe also scales the artificial turn applied to _transform.localEulerAngles. Further down, idleCalc holds the squared distance moved since lastNoMovePosition and is compared against 0.002f to accumulate noMoveTime.

None of this is wrong. The problem is readability. ffc, changeMe and idleCalc tell a reader nothing, and changeMe is easy to misread because it feeds both the angle average and the turn force. The names I want are fixedFrameCount, clampedDistance, point1Weight/point2Weight and movedSquared. These follow the existing nearPoint1/slowPoint1 vocabulary, so the weights read as belonging to the first and second waypoint. movedSquared makes it clear the threshold is compared against a squared distance. In the updateReason setter, _updateReason = (reasonType) value casts a value that already has type reasonType, since the setter's debug check compares value against reasonType.dontupdate directly. I'll drop the cast.

I considered going further. The clamp to 1 is immediately followed by a check that resets the value to 1 if it is at most 1, which is redundant. The "5x per second" comment next to the %10 check also depends on the physics timestep. I'll leave the clamp-and-check logic as it is and keep this pass to naming only. Mixing behavioural cleanup into a rename makes it harder to confirm that nothing changed. The weight values, the 6f factor and the 0.002f threshold stay exactly as they are.

Everything I'm renaming is a private field or a local. ffc is declared without an access modifier, so it is private, and clampF, changeMe, changeMeTwo and idleCalc are locals inside the fixed update logic. No other file should reference them, but I'll search the project for ffc anyway to make sure. I also need to rename every use within the file. changeMe appears in the averaging line and the localEulerAngles line, and missing one would either fail to compile or, worse, bind to something else. Both names are new identifiers, so a miss would show up as a compile error.

Because the change is meant to be purely cosmetic, the useful check is equivalence. A scene with an AI vehicle should repath on the same fixed-frame cadence. It should show the same steering blend near slow points, brake the same way approaching corners, and accumulate noMoveTime the same way when stuck as before. With debugMode on, the setter should still log the same update reasons, and dontupdate should stay silent.